The Purchasing view-model code has built up many `using` directives for namespaces it no longer references. This includes the IssueRFQ view model under EntityPO and many sibling files. The stale imports clutter the headers, raise IDE and analyzer warnings, and hide the real dependencies between modules. We want each file to import only the namespaces it actually uses, with no change in behaviour.

In the IssueRFQ view model, several namespaces appear to be imported without being used: Module.Message, Module.Services, ViewModelBase.EditorStructure, ViewModelBase.Common, Purchasing.ExtendedModel and Purchasing.Messaging.Series. Each one is probably flagged as unnecessary by the IDE. The other imports, such as ViewModelBase.Purchasing, the Telerik controls, System.IO and MvvmLight Messaging, still look needed and stay. I'm applying the same cleanup across the sibling Purchasing view models in this pass.

Deleting directives is the lowest-risk option. I'm not going to reorder or sort the remaining imports, because that would enlarge the change and make review noisier. The main edge case is an extension method or attribute that resolves only through a namespace that seems unused. Dropping that import would break compilation, or worse, make an overload bind to a different method. So I'll rely on the compiler's own unused-using analysis rather than guessing, and I still need to confirm that no XAML code-behind or partial class depends on these namespaces. There is no behaviour to test here. The check that matters is a clean build of the Purchasing project with no new errors and no overload changes.